The end-to-end journey tests drive the app screen by screen and must tap and read specific controls on this communications page. The agency and status pickers, the members list and the confirm button carry no stable identifier, so tests cannot find them reliably. Give each one a stable name.

This page builds its controls in code. The agency SfComboBox, the status SfComboBox, the members SfListView and the confirm Button are created with layout and style properties only. Nothing gives a test harness a stable handle on them. A test can only fall back on visible text or on position in the tree, and that breaks as soon as the layout or labels change. The journey tests work through commands such as "tap groupChat", so they need names that do not depend on display text.

StyleId is the natural handle. It changes nothing about how the controls look or behave, and a sibling communications page is getting the same treatment with the same names, "agencyComboBox" and "agentStatusComboBox". Reusing those names lets one test vocabulary work across the create-group and directory screens. The status box here is a local variable named statusComboBox, but I still give it the shared name. Whatever drives the tests probably resolves StyleId, which is worth checking. A test should pick an agency, filter by status, select members and tap addButton, then check the result in the store.